Opening the spectrum graph window for a measurement whose "num" cell is empty (DBNull or Nothing) throws an exception, so the window never appears. The window should open anyway, with the title showing just the prefix when there is no measurement number.

The frmGraphSpectre constructor builds the window title from NewFrmMesures.dgvMesures.CurrentRow by calling .Cells("num").Value.ToString. When the cell holds Nothing, that call raises a NullReferenceException. When it holds DBNull, ToString itself is fine, so the crash in that case probably comes from somewhere else and I still need to check it. The next lines already deal with missing values by concatenating with an empty string: Evchannel and Offset use Val(... & ""). I'll use the same idiom for the title, appending .Cells("num").Value & "" to the localized prefix from texteLangue, so a missing number becomes an empty string and normal numbers render as before.

The comptes line also calls .Cells("spectre").Value.ToString and has the same weakness. I'll leave it for now and mark it for review. A test should pin down that a row with an empty "num" opens with the bare "Spectre de la mesure " or "Spectrum of measure " title, and that a normal numeric value still appears in the title.